When a user empties the address Zip box on the names form and clicks Save while the box still has focus, the old zip stays in the database. Windows saves the emptied box, but Mono does not. Save should store the emptied value on Mono too, as it does on Windows.

Today writeChangedBoxes in FormBinding skips any box whose text is empty, so that an empty string is never written into a date or number column. It also skips the focused box when passOverFocused is set. That rule also drops the one case where empty is a real edit: the user clears the box that has focus and presses Save. Windows' Save and move buttons validate that box. Mono's write nothing of it. So the old value survives. I keep the empty-box rule and make one narrow exception. A box bound by "Text" that is the focused control and that the user can empty (not a DropDownList ComboBox) is still considered. The usual shown-value checks still guard the write. The empty text then goes through WriteValue, where emptyAsNull should leave a date or number column with no value.

The test in NamesTests puts the binding source on m1, clicks btnAddAddress, focuses Address_ZipTextBox, sets its text to empty, and saves. It then checks that Address_Zip for a1 reads back as empty through ifnull, so both NULL and an empty string pass.